When motion controller settings are exported to an INI file and loaded back, the HomeModeEx setting does not round-trip. Its value is written as plain text, but reading the text back has no path for this type. Exported settings, including on 0x5016 cards, should load back exactly.

ToText handles HomeModeEx by writing val.ToString(), the value's own text. ToValue has no case for HomeModeEx, though. The existing comment admits that reading it back depends on an override of ToValue. Without that override, the text an exporter writes does not come back through the base conversion. The simplest fix is to treat HomeModeEx like Int inside ToValue. That means adding it as a second label on the Int case so it goes through Convert.ToInt32. The value is written as its own integer text, so parsing it as Int fits. Unlike HomeMode, it does not need the HomeModeToInt mapping.

I will also correct the comment in ToText so it says ToValue reads the value back as an Int. I still need to check whether some subclass overrides ToValue for HomeModeEx, and whether that override conflicts with the new case. The round-trip test that exports the INI and loads it back should now cover a 0x5016 card as well as 0x5800. I will turn it into a theory over both card strings.